The job that sets parameters reports success even when the device reports a failed write for an exported variable: the failure is only logged. Callers then believe every parameter was stored. The job's result should be false whenever any variable fails to write, not only when the checks fail.

Today SetDtmVariables walks _DtmVariableCollection and returns false only for check failures, such as unknown parameters having changed. When a write response holds an entry whose IsStatusBad() is true, the callback logs "failed to write OfflineDatabase" and carries on, and the method ends with an unconditional return true. The doc comment on Execute even says write failures do not change the result. That is the gap. The sibling set-parameters job has the same pattern and gets the same fix.

I don't want to return false from inside the callback, because it is a lambda and its return value does not reach the method. So I set a local flag in the callback and return its negation at the end. All variables are still attempted, and every failure is still logged. This only works if each callback has run before the final return. The sibling waits on AsyncWaitHandle, and this file probably does too, but that needs a look. I also update the doc comment. A test should cover three cases: one bad write status among good ones gives false, all good statuses give true, and check failures still return false early.